The hub client can read some per-package values from the server, but it cannot store the client-set value for a package. The licence API side can now accept that value, so callers need a hub-client way to send it. Failures should come back in the usual result object rather than being thrown.

This hub client wraps each server call the same way. GetNumberOfDaysAsync and its neighbours create a result object and run CheckConnectionAsync. If that check reports an error they return at once. Otherwise they call Connection.InvokeAsync using nameof of the method itself, and an exception is logged through Serilog and folded into the result. I'll add a save-style call that takes a string value, a Package and a token, and returns ReturnedSaveFuncInfo, built the same way. A direct HTTP call from here would skip the connection handling every other method relies on, so I'm not doing that. Because the hub method name comes from nameof, the server hub probably needs a method with exactly that name and argument order. That still needs a look.

The value is passed through as given, including null. The API side turns a null into an empty string before escaping it. Tests should pin three things. A failed connection check returns without invoking. Errors in the invoked result are merged into the returned result. A thrown exception becomes an error instead of escaping.